The decimal round-trip test in the Android conversion tests spells out System.Globalization.CultureInfo in full every time it saves, clones and restores the current culture. That makes it noisy and hard to read. I want the same test behaviour, with the culture handling written more compactly so the test's intent stands out.

The test checks that ToJavaObject and ToObject round-trip 0.1m while the current culture uses a comma as the decimal separator. It saves CultureInfo.CurrentCulture and clones InvariantCulture. It swaps the decimal and group separators to "," and ".", sets the clone as the current culture, and restores the saved one in a finally block. Every reference uses the fully qualified System.Globalization.CultureInfo. That is correct but verbose. A plain using System.Globalization might pull in other names that clash with the Android and Java.Util namespaces already imported, so I'll add a type alias instead: CultureInfo mapped to System.Globalization.CultureInfo. The file probably has no other CultureInfo that would collide, but I should confirm that before relying on the alias.

This is purely cosmetic. The clone, the separator changes and the restore in finally stay exactly the same. The test still needs to pin down that decimals convert independently of the current culture, and that the original culture is restored even if an assertion fails. No new test is needed.